The text viewer window garbles Japanese text files. The files are Shift-JIS, but they are decoded with whatever the machine's default code page happens to be. The window should show them correctly on any system locale, both when it first opens and when the font is made larger or smaller.

Both loaders in Form19 open the file with FileOpen in input mode and read it with LineInput, so decoding depends on the system's ANSI code page. On a non-Japanese locale, Shift-JIS bytes come out as mojibake. The loop also tests EOF(1) rather than EOF(fileNum). That only works while FreeFile happens to return 1; with another handle open, the loop tests the end of the wrong file. I plan to replace both loaders with a StreamReader that is given code page 932 explicitly. The loop will run until EndOfStream and call ReadLine, then close the reader. This fixes the encoding and removes the stray file number in one step. The fileNum variable becomes unused. Code page 932 may need an encoding provider registered at startup on newer runtimes, so that still needs a look.

The existing shape of the result has to stay the same. Every line is prefixed with vbCrLf, so the text starts with a line break, and an empty file gives an empty string. The other form that loads text into Form19 reads files the same way and needs the same fix. The test should write a file in code page 932 holding non-ASCII text. It should then check that the text box holds the leading CRLF followed by both lines. It should check again after btnUp, because the second loader rereads the file when the font changes.